When I run an advanced search over mail, the matching mails are listed, but the mail preview does not highlight the values I typed into the advanced search rows. For example, with a row saying the body contains "zeppelin", the preview should show "zeppelin" in bold. A general search already highlights its words this way. Row values should be highlighted in the same way, so that users can see at a glance why a mail matched. Without this, the preview is much less useful for advanced searches.

Where this class sets up a SearchUserControl, it subscribes handlers for the field list (GetFieldsToSearchIn), for mapping field names both ways (GetProperFieldName, GetOriginalFieldName) and for keyword CSV searches. It does not subscribe GetRegexTemplateObjectEvent. The control probably raises that event for each advanced row's field to learn how the preview should highlight the row's value. With no handler, it likely gets no template and highlights nothing for the row, which is the missing bold on "zeppelin".

Mail fields have no special value format, so I won't build a per-field mapping of templates. The handler returns RegularExpressionTemplate.NONE for every field name, and the preview then treats the value's words like general-search words. The return does not depend on the field name, so null, FIELD_ALL and the NOT_ANALYZED variants all get NONE without any special handling. If some mail field later needs a pattern of its own, this handler is where it would go. I subscribe it next to the other handlers so every control built here has it.

RegularExpressionTemplate probably lives in SelriVel.UI.MailPreview, so I add that using. System.Windows.Forms and SYSLocalLibrary look unused in this class now. I drop them, but I still need to confirm the build has nothing left that needs them.

The test for the advanced search should run a row that matches "Holiday photos" by its body value and wait until the preview shows "zeppelin" in bold. The general regular-expression test is being tightened at the same time: it should check that the preview bolds "invoice" and does not bold "before".